When a mail is deleted, or moved from one mailbox to another, only the cached mail list that did the work gets updated. The cached view for "all accounts" and the one for the current account can still show the mail in its old box until they reload. Both cached views should reflect the removal or move right away.

Right now RemoveMail calls MailService.RemoveMail and, if that succeeds, calls DeleteMailFromMBoxList on this instance only. The move path is the same: DeleteMailFromMBoxList on the source box, then InsertMailToMBoxList on the destination, again only on this instance. The static cached instances g_AllMailDao and g_MailDao each hold their own mailbox lists. Whichever one didn't do the operation keeps the stale entry, so the two views drift apart.

I'll add a private helper that returns whichever of g_AllMailDao and g_MailDao is non-null and not this instance. Both paths then repeat the list update on each of those. I prefer this to reloading everything from storage because it's cheap and reuses the existing list helpers. For the move, I only insert into another instance's destination box if deleting from its source box returned true. That way a dao that never held the mail doesn't suddenly gain it. The null check matters because either cache may not exist yet.

A test should delete and move a mail through one instance and check that the other instance's lists match. It should also check that a dao without the mail is left untouched.